When the saved target URL can't be parsed, the kiosk window throws on load before it installs its input hook or starts the sync. The admin corner then doesn't respond, and the kiosk can't be fixed without editing files by hand. Entering a bad URL through the admin prompt also saves it, so the next start breaks. A bad URL should never lock the admin out.

Today the Loaded handler calls ShowSettings first, and ShowSettings starts by assigning Web.Source from new Uri(Settings.TargetUrl). A malformed TargetUrl throws right there. The kiosk lock, navbar, idle timer and page state are never applied, and _inputHook.Install and _sync.Start never run. Those two are what make the admin corner and remote commands work, so a single bad string leaves the machine unreachable. The URL prompt has the same weakness in reverse: it sets Settings.TargetUrl and calls SettingsService.Save before constructing the Uri. A bad entry throws only after it has been persisted, which poisons the next launch.

I'll fix this by ordering rather than by adding try/catch. In Loaded, the hook and the sync start before ShowSettings. Inside ShowSettings the Uri assignment moves to the end, so everything else is applied first. In the prompt, the Uri is built and assigned before saving, so an invalid entry throws before anything is stored. The exception still surfaces, which I prefer to swallowing it silently; how it gets reported is probably handled elsewhere and still needs a look. Tests should pin down that with an unparsable TargetUrl the hook and sync are still running, and that a bad prompt entry leaves the saved setting unchanged.